In the user settings form, several methods first create an empty DataTable, or an empty T_User1 model in the delete branch, and then at once replace it with the result of a db call. These throwaway objects clutter the code and hint at some purpose they don't have. Each variable should simply hold the db result directly, and behaviour should stay exactly the same.

The same shape repeats in UserSet_Load, ReloadData and RefreshuData: `var dt = new DataTable();` is followed by `dt = db.GetList("");`. The cell-click handler does the same with `new Maticsoft.Model.T_User1()` before `db.GetModel(ids)`. The freshly built objects are never read before being overwritten, so they are dead allocations. A reader may also take them as a fallback in case the db call returns nothing, which they are not, because the assignment replaces them either way.

I'll fold each pair into one initialised declaration. For the model I keep the explicit `Maticsoft.Model.T_User1` type as the code already spells it, rather than switching to `var`. One edge case stays the same as today: if GetList or GetModel ever returns null, the old empty object was already discarded, so the later `dt.Rows` or `model.ZD_RoleID` access behaves just as before. There is nothing else to change. No new test is needed, but any existing check that loading, reloading and deleting still show the same rows and role handling should still pass unchanged.